The MoMo Pay settlement code that records merchant withdrawals in the AMS ledger does not build, because it names the withdrawal type through an old, unresolved constants reference. Withdrawal rows saved to the AMS must carry the ledger's own withdrawal transaction type so the project compiles and settlement records stay consistent across MoMo Pay files.

Today this file saves two kinds of AMSTransactions through AMSTransactionsDBHelper: one per payment, keyed by amsMomoPayPayment.TxnId with the delivery amount negated, and one for the master transaction, keyed by deliveryRecord.MasterTransactionId with the master amount negated. Both set TransactionTypeId from Constants.TransactionTypes.WITHDRAW. Since Constants is now a global alias for the Common.Constants namespace, that path probably no longer points at a real type, so the file fails to compile. The AMS ledger has its own AMSTransactionType enum in Common.Constants with a Withdrawal member, which the new nested AMSTransactionConstants enum also maps to, so I use AMSTransactionType.Withdrawal directly rather than a nested or aliased copy.

I also import Common.DbPropertyLayer, probably for the settlement property classes this file refers to, and the sibling settlement file needs the same two swaps. Amounts, CRDRType and MDRCalcValue stay as they are. I still need to check that the integer value of AMSTransactionType.Withdrawal matches what existing AMS rows and reports expect for withdrawals. A test should assert that both saved records carry that value and negative amounts.